A test that drives the folder-picker dialog under Mono cannot choose the test's temporary folder. It tries to set the tree's selected path through reflection, and that does not work with Mono's dialog. The test should reliably pick that folder so the export/backup flow it covers can run.

Right now the test waits for a form containing a TreeView and then looks up a "SelectedPath" property on the TreeView by reflection, including non-public members. On Mono the folder browser's tree apparently has no such property: the dialog probably takes the chosen path from the selected node instead. So GetProperty probably returns null and SetValue fails, or the value never reaches the dialog's result. Either way the click on "OK" does not hand back the test's folder.

Since the dialog reads the path from the selected node, I'll take the first child of the first root node, which is probably the "Personal" entry. I'll set its public "RealPath" property to the test folder, make it the SelectedNode, and then press OK. This depends on Mono's node type exposing RealPath and on that tree layout staying stable, so I'll add a comment explaining both. The test still has to check that the folder it created ends up being used, and the queued DialogResult.No responses stay as they are.